GameMasterController carries some needless clutter. A zoom-level value is stored in a temporary only to be returned. The result-testing loop declares its cell variable up front and casts each element by hand. This is part of a wider tidy-up across the scripts. The goal is simpler, more idiomatic C# that reads easily, with no change in behaviour.

The zoom helper works out a level from itsZoomMode, aZoomBase, itsGameLevel and aRate. It puts the result in aL1 and returns it on the next line. That local adds nothing, so I will return the conditional expression directly. The expression itself stays exactly the same, including the aZoomBase <= itsGameLevel comparison and the (1 - aRate) factor.

In ResultTestSequence, theGameCell is declared as null at the top. The loop then walks itsGameCells as Object and casts each element to GameCellAction. A foreach with GameCellAction as the loop variable type does the same explicit cast for each element. So if an element is not a GameCellAction, the cast still fails the same way. The loop body only uses theGameCell inside the loop, so scoping it to the loop is fine. I should still check that nothing after the loop reads theGameCell. theDirection and the two test flags stay where they are.

No new test is needed. Existing play of the result sequence and the zoom should behave exactly as before.